The popup controller no longer lines up with the renamed gift and guild message types, so it has to be brought back in step. The gift ranking popup should pick its recharge or spending title, hint and per-tier "need to reach" text from the type of the ranking reply it receives. The "join guild" choice should open page one of the guild list rather than sending a join request. Creating a guild should use the current create type. Callers should also be able to open a popup without passing any data.

Right now the gift ranking popup reads data["type"] as a QyGiftType and compares it with CHONGZHI and XIAOFEI to choose between the recharge and spending labels. It does this once for Label1 and Label2, and again for each award slot's "edu" text when the gold is above zero. The guild parts use older JunTuanType names. JoinJunTuan sends JiaRuJunTuan with data 1 and then closes. The create path sends CreateJunTuan along with the entered name.

The gift and guild enums are being renamed across the project, so these names stop matching. The spending panel now asks for its ranking with GetPaiHangBangXiaoFei, so the reply that opens this popup probably carries that type, with GetPaiHangBang on the recharge side. Both comparison sites in the ranking popup need to switch to those two members so the labels and amounts stay correct. If I only fixed the top labels, the per-slot amounts would drop out of step.

For the guild popup, the button's real purpose is to take the player to the guild list. PopControl now handles the JuntuanList reply by opening JunTuanListControl, or refreshing it if it is already open. A join request only makes sense once the player has picked a guild, and the RequstJoin reply handler assumes the list screen is open. So JoinJunTuan should ask for the list, keeping data as 1 for page one, and I will update its summary to say this. It still closes at once without waiting for a reply. The create path keeps its message shape and only changes to CreateJuntuan. PopControl's CreateJuntuan case still treats RoleId -1 as a failure and opens MyJunTuanUI otherwise, so that flow holds.

Giving Show a default of null for data lets the new callers open simple popups without building an empty dictionary. The risk is any popup whose setup reads data unchecked. I still need to look at the handlers reached through Show and at how Close passes queued data on, to confirm that a null value is harmless for the types opened this way. Elsewhere, every remaining reference to the old enum names has to move too. That includes QiYuControl's Open types, XiaoFeiGiftPanel, and PopControl's switch. Otherwise the build fails.

A test should check three things. A ranking popup built with GetPaiHangBang shows the recharge title, hint and amount text, and one built with GetPaiHangBangXiaoFei shows the spending versions. The join choice sends JUNTUAN_MANAGE with JuntuanList and data 1. Creating a guild sends CreateJuntuan with the entered name. It should also check that calling Show with only a type does not throw.